The logger's public API is hard to read and easy to misuse. Error methods take a code typed as `SourceObject` and named `el`. Warnings take a type from a separate `ErrorCatalog2` namespace. The exception argument is called `message`. The configure methods name the source `fileName` and the log path `context`. Callers cannot tell from a signature what they are meant to pass.

I want error and warning codes to have plain, clearly typed names, grouped in the one `ErrorCatalog` namespace. I want parameter names that say what each value is. Logging behaviour must stay exactly as it is today.

Today every error entry point in the logger takes an `ErrorCatalog.ErrorMessages.SourceObject` called `el`. That covers `LogError`, `LogErrorKind`, `LogErrorText`, `LogErrorException` and the private `Write*` helpers behind them. The warning methods take an `ErrorCatalog2.ErrorMessages.ElementObject`, also called `el`. Nothing about "source object" or "element" says "error code", yet the catalog enum is just a list of numbered codes. `ConfigureSourceFile` and its siblings make it worse. Their first argument, `fileName`, is really the event source name that `SetSourceName` prefixes with "AREX.", and their second, `context`, is assigned straight to `logFilePath`. A doc comment even has to explain that "context is used as the text log file path".

The root cause is naming, not logic. I want to rename the error enum to `ErrorCode` in the catalog. The warning codes should get their own `WarningCode` enum under `ErrorCatalog.WarningMessages`, so both catalogs live in one namespace. After that the logger can take `code`, `ex`, `name` and `logFile`. Because I am only renaming, every method body keeps the same shape: the same `WriteEntry` calls, the same level, the same " : " joiner. I also update the doc comments that mention "element" or "fileName".

I considered merging warnings into `ErrorCode` so there is only one enum. The numeric values rule that out. Warning `TreeAddFailed` is 1000 and `FileNotFound` is 2000, which is exactly 0x3E8 and 0x7D0, the values of `ManagerBinaryMissing` and `AssemblyClassCreateFailed`. Both enums also use 0 for `Unknown`. A separate enum keeps the codes that already appear in log output unchanged. I also rejected keeping the old types as aliases or overloads beside the new ones. That would leave two spellings for the same thing, and the point is to have one clear one.

There are a few things I must not disturb. `WriteErrorTextKind` writes only the message and does not use the code's text, and its comment says so. I am leaving its behaviour as it is, because this work is a rename. `SetSourceName` still falls back to the executing assembly name when given an empty string. Every `Configure*` method still calls `InitializeDefaults` first. In the new warning catalog, `GetMessage` formats the code in uppercase hex before the text. A code missing from the table returns the bare "UNKNOWN", while `Unknown` itself gives "0 : Unknown error". The old `ErrorCatalog2` message lookup probably behaved the same way, but I should compare the texts so that warning output does not shift.

Every caller has to follow. The preferences code that logs `UnitsLoadFailed` and `InterfaceUnitsLoadFailed` must switch to `ErrorMessages.ErrorCode`. Any code using `ErrorCatalog2` for warnings needs a look and has to move to the new type. Renaming the parameters also breaks any caller that passes them by name, such as `fileName:` or `context:`. I should search for named-argument uses before calling this finished. Whether the old `ErrorCatalog2` type can be deleted outright depends on whether anything else still references it.

A test should pin down the output, not the names. `LogWarning(WarningCode.FileNotFound)` should write "7D0 : File has not been found" at Warning level with the Normal category. `LogErrorText` should produce the catalog message, then " : ", then the supplied text, in the category that `GetMode` returns. `ConfigureSource("")` should yield "AREX." followed by the assembly name. `ConfigureSourceFile` should set `logFilePath` to the second argument. With those in place, a later mistake such as swapping `name` and `logFile` would show up at once.